The smart indenter and other code that uses the code model are very hard to read and change. The code model's node, line and token members have single-letter names such as `h`, `g`, `d` and `c`, and the token enumerator is called `e`. Anyone reading the indentation logic has to keep working out what each letter means, such as whether `d` means "starts a line" or `c` means "leading whitespace". I want these members to have names that say what they hold, everywhere they are used. Indentation behaviour must not change.

Today the indenter reads its inputs through members whose names say nothing. A `CodeModel.CodeNode` exposes `h` for its line and `g` for its token. `d` is a flag that decides whether an edit becomes an `InsertLine` or a `Replace`, and `c` is compared against the desired indent text. Each line object has a `c` that serves as its line number. The model's token enumerator is `e`, which `IndentationRunner` consumes. Nothing is wrong with the behaviour. The problem is that every coordinate computation (statement start and end, `GetCoordinates`, the `IndentScope` bounds) and every edit decision in `QueueIndentEdit`, `QueueDedentEdit`, `QueueIndentLevels` and `MarkLineOverride` has to be decoded by hand.

Reading the usage settles the meanings. `h` is null-checked before anything else, and its `c` feeds the line of a `SourceCoordinates`, so I name them `Line` and `LineNumber`. `g` supplies `Start` and `End` offsets, so it is the `Token`. The node's `c` is compared to the indent string we would write, so it is the `LeadingSpace`. When `d` is set the node's level is recorded as a whole-line override keyed by its line number, and otherwise a split is queued. That fits a node that begins its line, so I name it `StartsLine`. `e(directives, flag, true)` yields the token stream for the runner, so it becomes `EnumerateTokens`.

I rename the members on the model itself rather than adding descriptive wrapper properties or extension methods next to the letters. Wrappers would leave two names for the same thing, and callers would keep drifting between them. Renaming at the source makes the compiler list every use that still needs updating. That matters because other files depend on these members as well, for example the backend code that builds a `SelectionInfo` from a definition line's `c`. Any other caller still using the old names needs a look, and the build will point to them. I leave `runner.t`, `runner.f`, `f_2()` and `g_2()` alone for now. Their meanings are less clear from this file, and guessing wrong would be worse than leaving them alone.

The logic stays exactly as it is. A node with a null `Line` still maps to the origin in `GetCoordinates`, and the queueing methods and `MarkLineOverride` still return early for it. `GetCoordinates` with `useStart` set still returns the token's `End`, not its `Start`. That reads oddly, but the dedent edit relies on it, so I keep it rather than "fix" it in a rename. `MarkLineOverride` still does nothing unless the node starts its line. The comment above the `StartsLine` branch still speaks of a node "flagged d". It should probably be reworded to use the new name so the comment and code agree.

There is one naming risk. `c` meant two different things: line number on the line object and leading text on the node. A careless global replace could map both to one name. I have to rename each at its own declaration so the types keep them apart. The `firstNode.h.c` and `lastNode.h.c` chains in the statement walk must become `Line.LineNumber`, not `Line.LeadingSpace`.

For testing, the key property is that output is unchanged. I would run the existing indentation and range-formatting tests and compare the edits `ComputeEdits` produces on a few representative buffers. These should include a node that starts its line, one that does not, and a statement that spans past the end of the range so the walk stops early. A node without line information should also be covered, to confirm it is still skipped. The go-to-definition path that fills `SelectionInfo.Line` should still land on the same line.